The reputation rewards popup always shows the reroll button and its goods price, so players can reroll blueprint options from the start. Rerolling should be a meta progression unlock: the button and price stay hidden until the player has the meta perk enabling it.

Today the popup's setup fills the blueprint slots, hides the rest, and feeds ReputationRewardsService.GetRerollPrice() into rerollPrice. It then sets rerollButton.interactable only from whether index > 0 and whether the reroll is affordable. Nothing checks meta progression, so the reroll is always offered. The perk state lives in MetaStateService.Perks, and I plan to read a reputationRewardsRerollEnabled flag there. That flag probably has to be added to the perks state along with whatever unlocks it, which still needs a look.

I would hide both rerollPrice and rerollButton with SetActive driven by the flag, rather than only making the button non-interactable. A disabled button next to a price would suggest a goods shortage, when the real reason is a locked feature. I keep the interactable logic as it is for when the perk is on. I also update the class comment. Whether the reroll action itself should refuse without the perk is worth checking in the service. A test should confirm both elements are hidden without the perk, and visible with interactability unchanged once it is enabled.